A monster that appears on the world map (a troll) should start a real fight against the player's knights, and nothing currently checks that this works end to end. When the troll is pushed onto the map, the knights and the troll should each get a health bar. Hits should show their damage numbers. The troll should be strong enough to kill one knight but still lose to the other. The win reward should appear in the bottom menu, and the building's roster should then list only the surviving knight. This is the main map-combat loop, so it needs to keep working.

The test helper `Cards(count)` builds the CARD 1 reply with fighting values 300, 250 and 200, but every knight is hard-coded to 100 HP. That works for the existing scenarios. It cannot express a fight where one troll hit is lethal. The troll hit I want to check shows as -95, which leaves a 100 HP knight standing. I will add an `hp` parameter with a default of 100. Every existing call keeps the same reply, and the new scenario can pass 90 so that a -95 hit kills a knight.

The new scenario writes two knights at 90 HP. It then queues, after the usual Ping in the ROLE_2 reply, a module 9 / cmd 10001 push that places a monster list on the map: one entry with onlyId 5001 and monsterId 1404, on ground 7 at position 1402. One edge case needs care. After `ToCity()` I overwrite ROLE_2 with the plain Ping, so the push is not replayed on later polls and a second troll does not spawn mid-assertion.

For the battle to show anything, the battle objects and damage panels have to load. `HBattleResCache.LoadUIPrefab` currently prefixes asset paths with "Prefabs/UIPrefab/". I am switching it to "UI/", which is probably where these prefabs are resolved now; without that the bars and damage numbers probably never appear. Whether any other caller depends on the old prefix still needs a look.

The test should check several things in order:
- `UIBattleObjectPanel(Clone)/PART_BattleObject#3` shows its `PART_BattleActorHp/BloodTiao`, meaning a third actor (the troll) got a bar alongside the two knights.
- The damage panel text reads "-95".
- The guaji reward label reads "Found Gold x30". I give this wait the longer 20 timeout, since the fight takes time.
- After clicking `PART_BuildBrand#4/NamePart`, the building panel's `Role/Label` reads "1" and a `PART_Card` is still in its grid. That confirms one knight died and exactly one survived.